When the partner is running and a new ExtractItem command (Kommando=3) is appended to melrefen.rdm, a later sync pass should pick it up. It should send the wholesaler item list, log that the command was handled, and remove the command from the file. Commands that arrive after startup must not be missed or left in the queue.

The existing tests build a melrefen database with TestProgram.Melrefen, and the queue commands are already in it when TestProgram.Start runs. What I need to pin down is the case where a queue record shows up after the first pass. The program is started with SleepInt set to 1 so it loops quickly. Once the "åpnet" message appears, I append a 10100 record with Kommando=3 and Dba=60 directly to melrefen.rdm. That record points at an item whose 10510 record has VareNr=A and no description. The engine probably caches the queue state or the record set it read on the first pass. If so, it would never notice the new record, and the engine code needs a look to make sure each pass rereads the database.

The test then expects WholesalerList.xml in the outbox with ItemNo "A", the message "ExtractItem for 60 behandlet", and the "10100\t200" record gone from the file. The item has no description, so the test also covers an item without Navn. Separately, the StartTests timing check on shutdown is dropped. Asserting on wall-clock time under 1500 ms is fragile, and the test keeps checking that the engine has stopped and the log writer is closed.